Saving notifications to disk happens in the background. After adding or removing a notification, the file may not be written yet, and two quick saves to the same file can finish out of order, leaving stale content behind. Each change should be on disk, in order, by the time it returns, so a fresh load sees it right away.

Right now SaveToDisk is async void. It serializes the filtered _list on the caller's thread, then hands File.WriteAllText to Task.Run and awaits it with ConfigureAwait(false). The caller gets control back before the write finishes and cannot await it. Two saves to the same file race, so an older snapshot can land last. The existing test works around this by sleeping and retrying on IOException until the file loads. Making the method return Task would still need every caller to be made async and to await it. So I'll write synchronously instead: drop async, the Task.Run and the Tasks using. Writes then happen one at a time on the caller's thread, in the order of the changes. The exception catch stays, and so does creating the directory when it is missing.

The cost is that the caller's thread blocks for the write. These files are probably small, but any UI-thread callers still need a look. The saved-notification test should load once, right after Add, with no retry loop. A new test should loop over Add, load and assert present, then Remove, load and assert absent, so both ordering and completion on return are pinned down.